Several UI test classes each carry their own private copy of the same small helpers. One reads the sprite name of a UISprite found by path. One checks whether an object has a named child. One checks that a label is both active and showing a given text. Because the copies are identical, they drift apart quietly, and every new test file has to copy them again. The wanted outcome is one shared place for these queries, next to the existing label and active-state queries, so that all test classes read the UI the same way.

The partners tests define two private statics today. `Has(path, child)` walks the direct children of `GameObject.Find(path).transform` and compares names. Its comment says this avoids the look-up that makes a placeholder's missing child, so a direct child look-up would probably create the child it is testing for. `Sprite(path)` returns `GameObject.Find(path).GetComponent<UISprite>().spriteName`. The ladder, rebate and world test classes each hold a word-for-word copy of `Sprite`. The rebate tests also have `Shows(path, text)`, which is `PlayerSession.Active(path) && PlayerSession.Label(path) == text`. The problem is plain duplication, not a bug: the bodies match, but nothing keeps them matched.

PlayerSession already serves as the shared test facade. Every class reaches through it for `Label`, `Active`, `FloatingTip` and `Anchor`. Moving `Sprite`, `Has` and `Shows` there as public statics puts them beside their siblings, and call sites read uniformly as `PlayerSession.X(...)`. I could instead make a separate static helper class or a common base test class. WorldTests already implements IDisposable, though, and a base class would tangle with that. A second helper class would split UI queries across two homes for no gain.

The moved bodies have to stay exactly as they are. This matters most for `Has`. It must keep iterating over the transform's children rather than calling a find-child method, because the placeholder behaviour its comment warns about would otherwise turn `Assert.False(Has(...PartnerDan(Clone)))` into a false pass or failure. The doc comment should move with it. `Sprite` will still throw if the path is missing or carries no UISprite. That is fine in assertions, but inside `player.Until` lambdas the exception would surface mid-poll. That is unchanged from today, so I won't alter it.

In the partners file I replace every `Has(` and `Sprite(` call with the PlayerSession version. That covers the PartnerDan bag check, the move button backgrounds, the battle checkbox background, and the order reward icons, including the `Until` on `Orders.TrimEnd('/')` having child "3". The ladder, rebate and world files switch their `Sprite` and `Shows` calls the same way. Those include the `Select(s => Sprite(Battle + s))` projection and the loop over the win icon, which pass the method inside a lambda. I still need to check that no other test file carries its own `Sprite` or `Has`, since a leftover private static would quietly shadow nothing but would keep the duplication alive. Once the helpers are gone, I also need to check whether each file still needs `using UnityEngine`. Rebate still calls `GameObject.Find` directly for the BoxCollider, and world keeps a label-joining helper that uses it, so those imports remain there.

Name clashes inside PlayerSession need a look. If it already has members named `Has`, `Shows` or `Sprite` with other meanings, the moved helpers need different names. Any partners-test call site that fails to resolve after the move would show this at compile time.

No new test is needed. The existing tests are the check: they must compile, and they must pass with the same outcomes as before. The cases that would show a behavioural slip are the `Assert.False` on the absent PartnerDan child, the wait for order "3" to appear, and the rebate `Shows` waits on "180" and "2W".